Two bugs in the document tools. When I rename a document whose resource folder is given by name with capitals (for example `_resource_Guide` for Guide.md), the image links in the text are not rewritten to the renamed folder. Renaming Guide to Manual should leave the links pointing at `_resource_manual` and the files there. Separately, bulk-setting a header field in JSON-style headers with quoted keys (`"Author": "Anna",`) should keep the quotes and the JSON form, not damage the header.

For the rename, `DocumentRenamer.Plan` takes `RenameOptions` with a `ResourceFolderName`. The new folder name comes out lowercased (`_resource_manual`), so the old name is probably normalised the same way somewhere. Then the search for references in the text no longer matches the `_resource_Guide` that is actually written in the link, so the links stay on the old folder. I want the reference rewrite to match the folder name as it appears in the document, ignoring case or using the name as given, while the target name keeps its lowercase form. One test should pin both results: Manual.md contains `(_resource_manual/a.png)`, and the file sits under `_resource_manual`. The folder move and the existing lowercase resource-folder cases need a check so they behave as before.

For the bulk change, `BulkModifier.PlanSetHeaderField` probably finds the field with a bare `Key:` pattern and writes the value unquoted. That fits YAML-like headers such as `Author: Anna,` but breaks `"Author": "Anna",`. I plan to detect the quoted-key form and write the new value back in the same style, quotes and trailing comma included. The test expects one file written and the text `"Author": "Ben",`. The existing unquoted test and the rejection of `a:b` must keep passing.